The wizard control builds a new bold font every time it shows the current step in the step list. It also makes one for the header title. These fonts are never released, so moving back and forth through the pages keeps adding GDI font objects. The bold text should look the same, without piling up font handles as the user navigates.

Right now the WizardCtrl constructor gives _lblTitle a fresh new Font(Font, FontStyle.Bold). The step-list rebuild does the same for the label at i == _index. That loop runs every time the steps are redrawn, probably on every page change, so each navigation allocates another bold Font. Nothing disposes the fonts, and each one holds a GDI handle until finalization. The old step labels also get thrown away along with their fonts.

I'll make one bold font, _boldFont, in the constructor from the control's Font and share it between the title label and the highlighted step label. Disposing each step's font when the labels are cleared would also work, but that means tracking which label owns which font. A single shared instance is simpler. One edge case: the bold font is taken from Font at construction time, so a later change to the control's Font won't update it. The field should also be disposed when the control is, and whether that happens still needs a look. A test should step through the pages repeatedly and check that the current-step label and the title are bold while the font count stays flat.